When a chain grows, the nodes added to it always use the plain node sprite. Once a chain reaches the length where coins activate, its nodes should switch to the coin node sprite. If only one of the two node prefabs is assigned, that one should be used.

Today `Add` checks that either `nodePrefab` or `coinNodePrefab` is set, but then it always instantiates `nodePrefab`. So the coin look never appears. If only `coinNodePrefab` is assigned, `Add` ends up instantiating a null prefab. `NodeType(length)` already picks by comparing against `CoinsActivateLength`, but `Add` never calls it. The fix is to have `Add` call `NodeType(links.Count + 1)`, which is the length the chain will have once the new link is counted. That reuses the existing threshold logic instead of copying it inline.

`NodeType` also has to cope with a missing prefab. Below the threshold it should use `nodePrefab` only when that is set. Whenever `coinNodePrefab` is null it should fall back to `nodePrefab`, which the outer guard ensures is non-null at that point. Otherwise it uses the coin prefab. A test should pin down four cases: a length just under `CoinsActivateLength`, a length exactly at it, only `nodePrefab` set, and only `coinNodePrefab` set.